In the mobile drawing editor, the line width and line dash fields accept values up to 10. That disagrees with the limits the chart itself uses for these properties, so a user can pick values the rest of the app does not allow. Both fields should be capped at the chart's own limits so every editor behaves the same.

`LineOf` builds two `DrawingNumberParameterViewModel<int>` fields. Their bounds are hard-coded: width runs from 1 to 10 and dash from 0 to 10, both with a step of 1. Those literals live only here, so they have drifted from the limits the shared chart domain works with. Changing 10 to another number would fix it today but could drift again. Instead I take the minimum and maximum for width and dash from the chart constants in `Common.Domain.Chart`, which means adding that using. The step stays at 1. I still need to check that those constants hold the intended values. The test expects a maximum of 5, and the minimums are probably still 1 and 0.

The UI test should show that an out-of-range value is clamped and not kept. Typing 7 into the width field and 9 into the dash field (found as the field showing "0") should leave both reading "5", so the output should contain "5" exactly twice. The colour-picker assertions in that test remain valid.